The editor code is full of explicit casts that add nothing. Examples are the `(H_ErrorPtr)` casts on `M_Error` arguments to `MakeValuesAll` and `UpdateWireframeModelObject`, and the downcasts of wireframe faces, vertices and models to types they already have. These make the code harder to read and hide which types really flow through. Remove the redundant casts without changing behaviour.

In this file, three calls build an `M_Error` and pass it through an `(H_ErrorPtr)` cast: one to `Framework3D.MakeValuesAll(true, ...)` and two to `Framework3D.UpdateWireframeModelObject(...)`. The sash lookup also casts `node.AllFaces.First()` to `WireframeFace` before reading `.Group`. I want these calls to accept the `M_Error` as it is. I expect `node.AllFaces.First()` already yields something with a `Group` member, since the neighbouring files show the same pattern. There, `Groups[0].AllFaces` is iterated as `WireframeFace` and `Framework.Wireframe.AllFaces` is used without casting to `WireframeModel`. If the compiler agrees, the casts are noise.

I'm dropping the casts rather than adding helper overloads, because the goal is less ceremony, not more API. The risk is a cast that was doing real work. An `H_ErrorPtr` conversion could be a user-defined operator, and then removing it changes which overload binds, so I still need to check the parameter types of `MakeValuesAll` and `UpdateWireframeModelObject`. The `as HydroWireframeSash` stays, so a face whose group is not a sash still adds nothing to `sashesModified`. The other files get the same cleanup. A test should check that updating the wireframe after node-type changes, and collecting modified sashes from a node selection, still give the same results.